The new-player guide lets a player skip the whole tutorial from its first step, but no test covers this. Nothing checks that the skip control is visible on the first step and hidden on later ones. Nothing checks that using it marks the guide finished beyond every row and sends the player back to the town. A regression here could trap players in the tutorial or let them skip mid-guide, so this behaviour needs to be covered. The comment that describes how a saved index is restored on restart is also hard to follow and should be rewritten more clearly.

The guide tests currently walk through the late part of the guide. They open step 62, click the "TouchWarning" area, and check that "GuideIndex" advances to 63 and then 65. They check that the state becomes Finished and that no exceptions were logged. A theory covers what a restart does with a saved index. Neither touches the skip control on the panel, found by the name "JumpOut". So its visibility and its effect are unguarded.

I want two pins. The first is cheap. In the existing flow, right after opening step 62 and confirming the panel is "GameGuide", I assert that "JumpOut" is not active. That covers "only on the first step" from the negative side without a separate fixture. The second is a new fact that builds the hub with its "Plane" child, loads the guide prefab, sets "GuideIndex" to 0 and opens step 0. I run the engine a little over a second before looking for the button. My guess is that the panel shows it after an appear delay, so I still need to check how long that delay really is. Once the button is active, clicking it should leave "GuideIndex" at 990 and the state Finished. After another short engine run, the active scene should be "MainTown", with the exceptions list empty.

I assert on the stored index and the scene name rather than on some internal flag. Those are what a restart and the player actually observe. The restart theory already treats an index past the rows as finished, so 990 ties the two tests together. I am not checking the energy or bag resets on this path. The skip probably leaves them alone, and claiming otherwise would need a look at the skip handler first.

Two small edits go alongside. The first is on the line that makes the Package prefab and deactivates it. I add a note that it is only there so the flow has something to reference and is kept asleep on purpose, so nobody mistakes it for part of what is being checked. The second is the comment above the restart theory, which I rewrite to match its data. Any saved index above 0 and below 46 drops to 0 with the bag wiped, except an index of 1, which stays at 1. Energy becomes 50 in both cases. Later indexes fall back to 49, 57 or 62, and anything past the rows counts as finished.